Two tests, the presentation test P7 and the student test S12, each build the same teacher-packed rating inline (Anna right, Boris wrong) and relay it as SHOW_RATING. The duplication should go, so both tests feed the session one shared, identical rating.

P7 fills ResultKeeper.Instance with Anna correct and Boris wrong on question 1. It packs that with ToByteArray, clears the keeper and relays TestsSession.IN_SHOW_RATING with a body of a 1 followed by the large array. S12 does the same with a literal 10 as the type. If the packing or body layout ever changes, both copies have to be edited, and they can drift. The literal 10 is also less clear than the named constant.

I'll move the building into a static helper on Stage, next to Relay. It needs the Assets.Teacher.scripts using for ResultKeeper. Then both tests just call it. I keep the Clear after packing so later tests start with an empty keeper. The tests should still check what they checked before: in P7, that "Boris" and the pin line show.